In the profile form, two edits never mark the profile as changed. Applying a point of interest updates the current latitude and longitude, and deleting POIs removes them from the list. In both cases the profile is not flagged as modified, so the edits are probably lost on save or sync. The Quick Keys status panel also lacks its right-click context menu.

When a POI is double-clicked or applied, the handler copies the POI's Latitude and Longitude into ProfileDb.Current.Location and refreshes the text boxes and range combo box. It never sets Location.Modified. The delete handler walks SelectedItems backwards, removes each pf_Poi from PoiList.List and then removes the list view row, but it never sets PoiList.Modified. Other code probably checks these Modified flags to decide what to write back or to warn about unsaved changes. If so, both edits look untouched and are dropped. I set the flag on the owning section right after the mutation, as the other sections presumably do, and I don't add a separate dirty tracker. Setting it inside the delete loop is redundant across several items but harmless.

Separately, the dynamically created panelQuickKeys gets QkeyStatus_ContextMenu assigned before it is inserted into tabControl1. That menu probably lives in the designer or in another changed file, which still needs a look. Tests should check that applying a POI sets Location.Modified and that deleting one or more POIs sets PoiList.Modified.